The hardware service code has redundant LINQ noise: identity Select projections, explicit generic type arguments on FirstOrDefault, Take and ToList, and a null check compared against true. Clean it up so it reads clearly, with no change in behaviour.

When assigning a client handle, the code builds the list of allocated clients with mClients.Select(m => m).ToList() and then AddRange(_srClients.Select(s => s)). Those projections return each element unchanged, so calling ToList on mClients and passing _srClients to AddRange directly gives the same list. This holds if both collections share a compatible element type, which the AddRange call already needs. The subscription check in the line-state lookup ends in "is null == true". The "is null" pattern already yields a bool, so the comparison adds nothing. I keep the Where(...).FirstOrDefault() form to keep the change small, even though Any would read better.

The same kind of noise appears elsewhere. There, FirstOrDefault<DeviceBase>, FirstOrDefault<Line>, and Take<HardwareServerLogEntry>/ToList<HardwareServerLogEntry> carry type arguments the compiler can infer from the query source. Nothing should change at runtime. Handle allocation still scans 1 to 256 over the same handles. Existing tests for handle assignment and for the Invalid return on an unsubscribed device should pass unchanged.